The BigBox achievements popup is being extended: for a Steam game, when a Steam user name and API key are set, it should show the game's Steam achievements with the dates the user earned them. The achievements profile popup should also show the service's leaderboard next to recent activity. The online service tests cover none of this. I want tests, answered only by a local listener, that pin down how a Steam answer becomes a list of achievements with earned dates. They should also cover how the leaderboard answer becomes user names and points, so that regressions in either path are caught.

The online service tests today check the update answer and the parsing of the achievements service's answers. Each request goes to a LocalServer on 127.0.0.1, and the class sits in the "Shared static state" collection because ServiceAddresses is static. The class takes no settings from a data root. The Steam path needs one, because it reads SteamUserName and SteamApiKey from the loaded settings. So I make the class derive from TempRootTests with its own "bigbox-online" prefix. That gives each test a throwaway root where Load().Settings can be changed without touching anything real.

For Steam I follow the pattern already in this file: a local server that answers by request path, not a mocked HTTP layer. It answers ResolveVanityURL with a steam id, GetSchemaForGame with two achievements, and everything else (the player's stats) with one unlocked and one locked entry. Routing on AbsolutePath keeps the test independent of the query strings, which carry the key and ids. I set the user name "ann" and the key "key" before any request, so the only thing missing at first is the address.

Edge cases I want the test to fix in place. First, with ServiceAddresses.Steam still empty, GetGameAchievements must return an empty list, not fail. After I point it at the server, the vanity name must resolve to the id, and that id comes back through the out parameter. The schema's order must survive. The hidden "SECRET" entry has no display name, description or icon, and it must come through with nulls and hidden set to 1. The unlock time 1700000000 must become the local DateTime of that Unix time. An unachieved entry with time 0 must give a null date, not the epoch. I reset the address to empty in a finally block so other tests in the shared collection do not see it.

The leaderboard parsing is a pure function, so it needs no server. The answer is an array of objects keyed "1" for the name and "2" for the points. I give one user with numeric points and an extra "3" key, and one with points as a string. The result must be ("ann", 500) and ("bob", 40) in the same order. This checks that both number forms parse and that unknown keys are ignored.

Outside this file, the popup's Load has to go to Steam first when the game has a Steam app id and both Steam settings are present. The RetroAchievements API needs a top-users call with its parser visible to tests. The profile popup builds the leaderboard view model from that call. I should check that the Steam client's types expose the Achievement fields and EarnedDate the way the test reads them.